The code that reads a model's command file holds the resolved folder in a variable named `_cmdRoot13`. The name is unclear and does not match the other readers of the same file. Give it a clear, consistent name so readers can follow the path logic, with no change in behaviour.

Right now this method works out the command folder from `req.CmdPath`. An empty string falls back to the "cmd" folder under the current working directory, and any other value is used as is. The method then opens "<ModelName>.cmd" in that folder with a backslash join. The result sits in `_cmdRoot13`, a name whose meaning is unclear. Other features that read the same file do the same calculation under names like `logpath` and `data`. I want them all to use one name, `cmdPath`, so the shared pattern is easy to see.

This is a rename only. The empty-string check, the fallback, the joined file name and the `StreamReader` setup all stay exactly as they are. I am not pulling the logic into a shared helper. That would be a larger change and would touch the error handling in each caller. The other readers get the same rename, plus a loop-variable rename and a split-array rename nearby. Existing tests should still pass: an empty CmdPath should resolve under the current directory, and an explicit path should be used unchanged.